The generated view-model classes are noisy to read and review. They cast `this` to `ViewModel` when creating each property, and they wrap method groups in explicit delegate constructors when wiring commands and collection handlers. We want these files cleaned up to idiomatic C# with no change in behaviour, so that real edits stand out in review.

Right now TombStoneViewModelBase.Bind builds each P<T> and the Enemy ModelCollection with a `(ViewModel)this` argument. It then subscribes EnemyCollectionChanged through an explicit `new NotifyCollectionChangedEventHandler(...)`. The class already derives, through DamageadbleViewModel, from ViewModel, so the cast does nothing. The handler's signature already matches the event, so C# converts the method group implicitly. The other view models use the same patterns, including the Action<T> wrappers around controller methods in WireCommands and the explicit handler in the Unbind unsubscriptions. I'm simplifying all of them together rather than one file at a time.

The one thing to be careful about is overload resolution. If P<T> or ModelCollection<T> has a constructor that takes some type more specific than ViewModel, dropping the cast could bind to a different overload, so those constructors still need a look. Unsubscribing with a bare method group removes the handler just as before, because delegate equality compares the target and the method. The property name strings, including odd ones like "ChekcBossMove", stay exactly as written. A test should check that binding still registers the same property names, and that adding an enemy after Bind sets its parent once and not after Unbind.